When the error code changes in the system error info view, the list of error names for that code often shows up empty or out of date, even though the code has matching entries. The full list for the new code should appear as soon as the code is set.

Today the errorCode setter looks up errorCheckFixDic. It assigns a fresh, empty List<ErrorDescribe> to ErrorNameList, then adds one ErrorDescribe per entry, using the CMS_SystemErrorInfo_DEVELOPING text when ErrorDescribe is empty. The ErrorNameList setter probably raises a change notification or passes the value on to a binding. If so, it fires while the list is still empty. A plain List does not report the Add calls that follow, so anything watching the property keeps seeing zero items.

I will build the list in a local variable and assign ErrorNameList once, after the loop. That way the setter only ever sees the finished list. I could switch to an ObservableCollection instead, but that would change the property's type and everyone who uses it, so it is more than this fix needs. An empty errorFixList still ends up as an empty list, as it does now. The later setter, which the comment says runs GetErrorHandleDescribe, still runs after errorCode is updated, so that ordering stays the same. A test should set the error code and check two things. First, a listener on ErrorNameList gets a list whose count equals the number of entries for that code. Second, an entry with an empty describe shows the developing placeholder text.